When the player crosses two region edges in quick succession, under the crossfade time apart, the background music can end up silent. The second region's track should keep playing at full volume once the transitions settle, so quick crossings don't kill the music.

BGMController crossfades by giving the other source the next clip, then fading the current source from 0.6 to 0 and the other up over TRANSITION_TIME, which the comment gives as 3 seconds on unscaled time. If a second change comes while that fade is still running, the sources swap roles. The first fade-out's completion callback probably then stops a source that is now meant to be playing the newer track, so the music drops to silence. Calling DOKill on both sources before starting the new fades cancels the earlier tweens and their callbacks. I prefer this over tracking pending callbacks or guarding inside the callback, because killing the tweens also stops the two sets of fades from fighting over volume.

For the test I hold Alpha3 and click node 11_6. The seabed2 and pollution edges at x10 come roughly two seconds apart. I wait until Region is EnvironmentPollution, then wait 3. The test should pin that Music is BGM_Pollution and that the volumes of Source1 and Source2 add up to 0.6.